The example program's D_Partner line prints only PageSize, TimeOut and TkNo. That is too little to tell whether the partner settings and hwphone.txt were actually loaded. It should also print APReceiveTimeOut, LogMsg, ShowMsg and IsOpens, so a run shows every loaded value at a glance.

Today the Example program prints one D_Partner line with PageSize, TimeOut and TkNo. When the partner Config constructor failed, it used to swallow the exception and leave the remaining fields at null, 0 or false. That made a short line like this easy to misread. Config will now throw a ConfigurationErrorsException on a missing appParams section, a bad setting or an unreadable hwphone.txt, so reading any property either works or fails loudly. Printing every field is then a real check that all settings came through. I'll keep the existing string-concatenation style and add APReceiveTimeOut, LogMsg, ShowMsg and IsOpens, keeping TkNo last.

The test should pin the exact line: "D_Partner: APReceiveTimeOut 30, PageSize 20, TimeOut 60, LogMsg False, ShowMsg 1, IsOpens 1, TkNo: TK-20261215". Note that LogMsg, a bool, prints as "False". The test should also check the ContentManager version line, since that now takes the assembly's Build for Revision. A separate test should confirm that a host with no hwphone.txt gets a TypeInitializationException wrapping the configuration error.